When a leader is booked onto course dates, or their future unbilled entries are removed, a failing save or replication call is silently swallowed. The affected date is left without an entry, yet the method still reports success. This happens in setCourseLeadersDatesAngefragtForTimeline and in its two sibling booking methods. Callers and users cannot tell that some dates were not saved, so schedules are quietly incomplete. The methods should still process the remaining dates, but they should report failure whenever any date could not be saved. The existing signatures should stay as they are.

Right now each of the three booking methods loops over the requested dates and builds a tblNMKurseTeilnehmer entry for each one. It saves that entry inside a try whose catch is empty. The comment in the first method says this outright: a failing save or replication call is swallowed, that date gets no entry, the loop goes on, and the method still reports true. Every one of these methods ends its main paths by closing the wait form and returning true without condition. So the bool result only reflects the earlier early exits, such as nothing to do or the user declining to book around clashes. It never reflects whether the writes worked.

Each method has more than one exit that matters. There is the collision-filtered branch, which returns from inside. There is also the unfiltered path, reached directly or through the goforintern label in the two siblings, which falls through to the final return at the bottom. Both paths have their own empty catch. My plan is to add one local failure flag per method. I declare it next to the hersenteintraege query, before any branching, so every catch and every success return can see it. Each empty catch sets it, and each of those returns gives back its negation.

I'm keeping the existing behaviour of carrying on past a failed date instead of aborting. One bad row shouldn't stop the other dates from being booked. Rethrowing would also skip closing the splash form, which would leave the wait form hanging. I also thought about returning a richer result, such as a count or the list of failed dates, or throwing an aggregate exception at the end. Both would change the public signature and every caller. The doc comment already defines false as "nothing was done", so widening that meaning to cover "a date failed to save" is the smallest consistent step. I'll update the summary of setCourseLeadersDatesAngefragtForTimeline and the comment above its try so they describe the new contract.

The cost is that false now means several things: nothing done, user declined, or partial save failure. A caller can't tell these apart. Callers still need a look. If any of them reads false as "the user cancelled" and stays silent, it should probably tell the user about the failure instead. The early returns of false and the cleanup that closes the wait form stay as they are. Only the success returns change.

For edge cases, a run where several dates fail still just returns false, because the flag is sticky. A run where the catch is never reached returns true exactly as before. A partial failure leaves the successfully saved entries in place, since nothing is rolled back. That matches today's behaviour, but it's worth noting for anyone who expects all-or-nothing. The removal path, with setDates false, goes through the same catches where those exist, so it is covered the same way.

Tests should pin down several cases. If the save fails for one date out of several, the method returns false and the other dates still have entries. If all saves succeed, it returns true. These cases should cover both the collision-filtered branch and the unfiltered path in each of the three methods. It would also be good to check that the wait form is still closed when a failure happens.